The test setup for the allowable-stress screen does its own program preparation piecemeal: it prepares the program before the unit setting is saved, then re-initialises units and the connection string by hand. Setup should be ordered so that program preparation sees the saved settings. The modal-dialog counting in the water-above-ground test is also hand-rolled. The tests should stay short and consistent with other test classes.

Right now NewScreen calls PrepareProgram first, then saves the metric UnitSystem setting, then calls Units.Init and sets Peysanj4_CNN.ConnectionString from GetConnectionString itself. That order exists only because PrepareProgram runs before the setting is written, so units have to be re-read afterwards. If I save the setting first and call PrepareProgram after it, the two manual lines should no longer be needed, on the assumption that PrepareProgram initialises units and sets up the connection. I still need to check that it does both; otherwise the screen would come up in the wrong units or without a database.

WaterAboveGroundIsRefused builds a Timer inline that closes every modal open form on each tick and counts them while DoCalculate runs. That pattern belongs in a shared helper that takes the action and returns how many dialogs it closed, so other tests can reuse it. I plan to have CloseDialogs wrap the timer start and stop around the action, and it probably lives in a common test module. The test should still show exactly one message for a GWL of -1.5 and a single row in dgResults.